In the Flying Strike handler, the local holding the card's FlyingStrikeBehaviour is called `ability`. That reads like an AbilityInfo or Ability value, not a behaviour instance, which is misleading next to the surrounding code. Rename it so the name says what it holds, with no change in behaviour.

Right now the handler gets the FlyingStrikeBehaviour component from the card and stores it in a local called `ability`. If that is null it returns. If `HasCharge()` is false it also returns, so the extra strike still happens, just without Flying. Otherwise it calls `ConsumeCharge()` and adds the card to `pendingFlyingAttacks`. The logic is fine. The trouble is the name: in this mod "ability" usually means the registered AbilityInfo or Ability id, so `ability.ConsumeCharge()` suggests the wrong kind of object. I'm part of a wider naming cleanup that renames other locals the same way (`info`, `icon`, `targetSlot`, `baseHealth`).

I'm calling it `behaviour`, matching its type, and changing every use within this method: the null check, `HasCharge`, and `ConsumeCharge`. I'm not touching control flow, the early returns, the existing comment, or the list add. No test needs to change. It just has to build and keep the same behaviour: a card without charge isn't marked, and a card with charge uses one and is queued.